The save list, detail panel and server save code use generic names such as num, num2, gameObject2, component and jsonData2, and compare reply status to a bare 0. This makes the cloud-save flow hard to read and review. Rename these locals after what they hold and use a named OK status, with no change in behaviour.

In SaveListIcon, the label for remaining recovery attempts is built twice. One branch handles same-device access and the other handles different-device access. Each takes the configured threshold, subtracts the archive's access count, clamps the result at zero and writes "剩余找回次数:" plus the value. The two branches call that value num and num2. Those names say nothing, and the numbered suffix hints at a link between the branches that does not exist. Each value lives in its own block, so both can be called remaining without a clash. I could pull the shared clamp-and-format logic into a helper. I am leaving that for now and keeping this a pure rename, so the review can check that nothing changes.

The same cleanup goes through SaveListPanel (step, row, template), SaveDetailPanel and ServerSaveData. In the last two, the literal 0 status check becomes GameDataCloudRequestStatus.OK. I need to confirm that its value is 0 before the swap. A test should check that the count label still shows the threshold minus accesses, clamped at zero, in both device branches.